The texture for the highlighted first instructions page is misspelled as "Hightlight" in the texture library field, in the instructions base class property and in a comment. Its asset is already spelled correctly, so the misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with no change to what the screen draws.

In the instructions base class, both `Page1` and `Page1Hightlight` return `TextureLibrary.InstructionsPage1Hightlight`. The comment above them repeats the misspelling. The content load already uses the path `Languages\English\InstructionsPage1Highlight`, so only the C# identifiers and the comment are wrong. I will rename the public static field in the texture library, its null check and load assignment, the protected property, and the comment text. I will not touch the asset path string, because a change there would break loading.

I am choosing a plain rename over keeping an old-name alias. These are project-internal members, so an alias would only keep the typo alive. Subclasses of the instructions base probably reference `Page1Hightlight`, so I still need to look for those uses and update them, or the build will catch them. What `Page1` returns is a separate question that this spelling pass does not address. A test should confirm that the project builds and that the first instructions page loads and shows the same texture as before.